In the ageing report form, several methods hold a local string simply called `text`, each time meaning something different. In the grid caption setup and the label setup it is the unit suffix " Days" or " Months". In the layout loader it is the saved layout contents. In the email export it is the report's base file name. In the cell-draw handler it is a row's Code value. The shared name makes these methods hard to read and review. I want each of these locals to say what it holds, with the form's behaviour left exactly as it is today.

The form reuses one local name, `text`, in five separate methods. In the ageing caption block and the label-setting method, it starts as " Days" and becomes " Months" when `fIsReqMonthlyAge` converts to 1. That suffix is then appended to "Over " plus `sngAgePeriod1` through `sngAgePeriod5`. In the grid captions it comes after a "\n", and in `lblAgeingPeriod1`–`5` it comes right after the number. In the layout-loading handler, `text` holds whatever `getReportBytes(pLayoutId)` returns, which is then UTF-8 encoded into a stream for `RestoreLayoutFromStream`. In the email export it is "AgeingSummary" or "AgeingDetailed", depending on `IsAgeingSummary`. In the custom draw handler it is the "Code" cell value, checked with `Contains` for "Currency", "Total" and "Percentage".

Nothing here is a bug. The problem is that a reader has to re-learn what `text` means in every method. That matters most where the existing comments describe behaviour tied to the value. One comment says the mail dialog receives the PDF's base name. Another says the Contains checks run in order, so a code holding both "Currency" and "Total" is only drawn bold. A name that states the meaning makes those comments easier to match against the code.

I'll name each local after its role: `periodUnit` in both places where it holds the Days/Months suffix, `layoutText` for the stored layout string, `reportName` for the export base name, and `codeText` for the Code cell value. Reusing `periodUnit` in the caption block and the label method is deliberate, because they compute the same thing. I'm not pulling that duplicated Days/Months logic into a shared helper. That would change structure and raise questions about the caption's "\n" versus the label's direct concatenation. A pure rename keeps the work reviewable and free of risk. I'm also keeping the `text != "" && text != null` check as it stands, renamed only, instead of swapping in `string.IsNullOrEmpty`. Its behaviour is equivalent, but that swap is not what this task is about.

Because every use is a local in its own method, no other file is affected. Within each method I must change every reference so none is left pointing at an undeclared name. In the export method, the name is used in three places: the assignment branches, the `ExportToPdf` path built from `Application.StartupPath`, and `sendMailDialogForm.ReportName`. All three must move together so the PDF name and the name passed to the mail dialog stay the same. In the draw handler, all three `Contains` checks must switch to the new name. I'll also check that none of the new names clashes with a field or another local in the same method.

Edge cases stay as they are, since no logic changes. A null `fIsReqMonthlyAge` still makes `Convert.ToInt16` throw, as the comment says. An empty or null layout string still skips the restore. A null Code cell would still throw on `ToString()` just as before.

Tests should pin down that behaviour is unchanged. The grid captions should still read "Over 30\n Days" with `sngAgePeriod1` = 30 in days mode, and switch to " Months" when the flag is 1. The labels should be "Over <n> Days" with no line break. The exported PDF should be AgeingSummary.pdf or AgeingDetailed.pdf under the startup path, with the mail dialog getting the matching bare name. A Code value containing both "Currency" and "Total" should still be drawn bold only.